The spawn lock in the Bridge has no automated check. While a bus spawn is pending, traffic must not be read or written. A spawn that hangs must release the lock, report it once and free the spawn gate again. It also needs checking that writes blocked by an unconfirmed tile table are counted. I want a self-test that can put a Bridge into these states without running OMSI.

Today `RiegelSteht` checks `_spawnInFlight` and whether the spawn task is still running. It then lets the lock go after a waiting time. Nothing outside the Bridge can set that state. `_spawnInFlight`, `_spawnSeit` and the tile fields `_kachelAdressen`, `_kachelnGelesen` and `_kachelnBestaetigt` are private and are only filled during a real spawn or a real tile read. To test without OMSI, I am adding two small internal hooks. `SpawnImGangFuerTest` sets in-flight and a chosen start time, so the probe can simulate 5, 31 or 45 seconds. `KachelFuerTest` registers one tile with a placeholder entry, marks it as read now and confirmed at a chosen time. I am also making `RiegelSteht` internal.

The probe has to pin down several things. A still-running task holds the lock even after 45 seconds. After 31 seconds the lock releases, and a second release is not reported again. The spawn lock does not raise `RiegelGriff`. Other pieces still need a look: the static gate hooks the probe calls, and the xUnit wrapper, which stays skipped for now.